The grid-to-Excel export code and the page-size calculation in this form are cluttered with casts that add nothing: int values are cast to int and doubles are cast to double. The same pattern appears in the CSV menu importer, where byte values are widened back to Int32 by hand. The clutter makes the arithmetic hard to read, and it hides the cast that really matters, the narrowing through Byte. The wanted outcome is plainer code that behaves exactly as it does now: the same picture sizes, the same sheet positions, the same styles and the same page dimensions.

When a grid cell has an image, the export builds an XLPictureShape from its resolutions and from the cell rectangle's width and height minus one. It places the shape at the grid row and column minus `Rows.Fixed` and `Cols.Fixed`. The same offsets give `sr` and `sc` for the formula check and the arguments to `GetCell` for the style lookup. Each of those subtractions wraps `Rows.Fixed` or `Cols.Fixed`, or the whole difference, in an `(int)` cast. The page-size branch computes width and height as `(double)((double)PaperSize.X - margins) / 80`. The inner cast already makes the subtraction a double, so the outer cast does nothing.

I want to remove only the casts that cannot change a value. For `Rows.Fixed` and `Cols.Fixed`, I expect those counts are already int, so subtracting them from the int loop indices `r` and `c` yields int without help. That is worth confirming on `C1FlexGridBase`. The picture size arguments need more care. In the current code, `(int)horizontalResolution * (rect.Width - 1)` casts only the resolution, not the product. Dropping the cast is harmless only if `horizontalResolution` and `verticalResolution` are already int. If they were floats, the product would stop truncating, and it might not even bind to the constructor's parameter types. So I need to check their declared types before touching those two arguments. If they turn out to be floating-point, that cast stays.

In the importer, `(Int32)(Byte)IntValue` becomes `(Byte)IntValue`. The narrowing through Byte, which wraps 256 to 0, is the behaviour the comment there describes, and it must stay. Widening back to Int32 happens implicitly when the value is assigned to an int field. That holds only if `WeightchangeFlag`, `FoodKbnGroupID` and `BalanceTargetCode` are Int32 on those data classes, which I should check.

I'll leave the other casts in the page-size block alone. A test should export a grid with fixed rows and columns, images, formula cells and styled cells, and compare the workbook with one made before the edit. It should also check the portrait and landscape page widths and heights for a few paper sizes and margins. For the importer, a test should pin that an input of 256 still yields 0 for each target code cast through Byte.